Settings do not remember how the last image was given out, whether it was saved to disk or shared. Because of that, repeating an export with the previous parameters cannot follow the same path. The last export type should persist across sessions like the export parameters already do, and be "none" before any export has happened.

The settings class keeps its values in an inner values object behind a `_sync` lock. Each property reads under the lock, and each setter writes and then calls `Save()`. `ExportParameters` already persists the dialog's last choices this way, but nothing records whether the last export was a save or a share. I'll add an `ExportType` property to the values object and expose it with the same lock-and-save pattern. The new enum has `None` as its default member, so old settings files without the field load as `None` and mean "no export yet". `ICommonSettings` only needs a getter, so consumers that only read can't change it. I'm also adding a `SaveExportParameters` method that just assigns `ExportParameters`. That gives callers a named entry point without changing how persistence works.

The enum aliases `SaveImagesToDisk` to `Save`, so serialization should probably store names or numbers consistently. That needs a look. A test should pin down three things: a fresh settings object reports `None`; setting `Share` survives a save and reload; and `SaveExportParameters` round-trips the parameters. Callers that finish an export still need to set the type, and that code needs checking.